When an inactive API is opened for editing in the main form and saved again without touching its status, it comes back active. Editing other fields should not silently reactivate an API. The status box should show "Inativa" after entering edit mode, and the stored isAtivo should stay false after saving.

After apiLoad fills the registration fields for an inactive API, entering edit mode through apiPreparAddOrEdit('E') probably resets cbIsAtivoApiCad to its default. apiSave then writes whatever the combo holds, so the API is stored as active again. The fix most likely belongs in the edit preparation: it should leave the loaded status alone, or restore it, rather than reset it. Changing apiSave to ignore the combo would be wrong, because the combo is how a user changes the status on purpose. I still need to check where the reset happens. The add path ('A') should keep defaulting to active.

For the test I'll use the shared helpers Form, Chamar and Campo in place of ad hoc reflection. It creates an API with isAtivo false, calls ListBoxMetodoPopular and apiLoad, then apiPreparAddOrEdit('E'). It asserts the combo text reads "Inativa". It then calls apiSave and reads the row back through apiSelectAll, asserting isAtivo is "False". Checking both the UI state and the stored row shows where things went wrong if the test fails.